The GB50017-2013 equation classes log their calculation steps at mixed priority levels: some use Primary, others Important or Critical. As a result, the report's priority filtering shows or hides steps of the same design check unevenly. This class's clause 11.4.5 coefficient steps are part of that. We want every equation step in these classes logged at one common level, High, so reports stay consistent whatever the input or branch.

Today this class passes EQuationPriority.Primary to every AddEquationToLog call. That covers the condition line with an empty clause reference, both branches of the "1.1 - …/150/…" coefficient citing 11.4.5, and both branches of the times-factor method. One of those is the literal "{6} = 0.7" case. Sibling equation classes do the same job with Important or Critical. So how visible a step is depends on which class happened to write it, not on its role. The aim is to log all of them at High.

I could make Primary an alias of High in the enum, or change a default inside AddEquationToLog. Both would hide the mismatch rather than remove it, and they could change behaviour for callers outside this namespace. Passing EQuationPriority.High at each call site keeps the intent readable in the equation code itself. Nothing else moves: format strings, argument arrays and clause references stay exactly as they are.

The main trap is the if/else pairs. If I miss one branch, the priority ends up depending on the input, which is the very inconsistency I am fixing. That applies to the short single-line 0.7 branch too, which is easy to overlook. The other equation classes need the same edit from Important and Critical. After that I should search the project for any remaining Primary, Important or Critical uses. Whether those enum members can then be dropped still needs a look. A test should drive each branch and assert the logged entry carries High while its clause reference, such as "11.4.5" or an empty one, stays unchanged.